The random rectangle generator in the simulation stub has redundant explicit casts to double around width, height and their differences. They add noise without changing anything. The arithmetic should read cleanly while producing exactly the same rectangles, so the code stays easy to review.

Today the method computes x, cx, y and cy by multiplying rand.NextDouble() by an explicit (double) cast of width, height, width - x or height - y, then truncating to int. Because NextDouble() already returns a double, C# promotes the other operand (probably an int) to double implicitly, so every one of those casts is a no-op. The differences width - x and height - y are computed in integer arithmetic before promotion either way, so dropping the casts leaves each expression's value unchanged.

I am only deleting the casts. I am not reworking the method to use rand.Next(width), because that would consume the random stream differently and change the output for a given seed. The bounds described in the comment still hold: x lies in [0, width), cx in [0, width - x), and zero sizes are still possible. A test with a fixed seed should produce identical rectangles before and after, and should check that x + cx never exceeds width and y + cy never exceeds height.